The history service callbacks in the UA client build their per-node result objects in a local named result2. In the other file the per-operation diagnostics are held in diagnosticInfos2. These names say nothing about what the value holds. They also sit right next to results[ii] and the response-level diagnosticInfos, which are easy to confuse with them. I want each local renamed after the type it holds, so the batch-result loops are easier to follow. The behaviour must stay exactly as it is.

The callbacks loop over the server's results for one batch. For each index ii they build a fresh HistoryDataUpdateResult, HistoryEventReadResult or HistoryEventUpdateResult. They copy StatusCode into it, plus ContinuationPoint for the event read, and for the updates they fill OperationResults from the per-node codes. Then they append it to ar.Results. Every one of these locals is called result2, and that name reads like a second element of the results array, which it is not. The event-update path also holds the per-node DiagnosticInfos in diagnosticInfos2. Its comment has to spell out that this is not the response-level diagnosticInfos. The data-update path already uses operationDiagnosticInfos for the same thing, so the two paths disagree.

I'm naming each local after its type: historyDataUpdateResult, historyEventReadResult, historyEventUpdateResult. I'm also aligning diagnosticInfos2 with the existing operationDiagnosticInfos. Descriptive names fit here because each method builds only one of these objects per iteration. I'll update the comment that names diagnosticInfos2 so it refers to the new name. I'll leave the comment typo "checnk" alone, since this is purely a rename.

Nothing about control flow changes. The order of ar.Results still matches the input order. OperationResults is still an empty list rather than null when the server returns none. Bad codes are still wrapped with the per-node diagnostics, indexed by jj. The existing tests for these history calls should pass unchanged. If I add coverage, it should cover three things: that result i lines up with input node i across batches, that OperationResults is non-null when the server sends none, and that the per-operation status picks up the node's own diagnostic info. Those checks show the rename did not mix up the two diagnostics collections.